Clearing the CancelDate or HandDate property on a TELTEVIA table record, by assigning null, throws a NullReferenceException and does not clear the value. The getters already return null for a blank date, so callers should be able to assign null back to clear or reset these dates.

Both CancelDate and HandDate are string properties. Their getters return null when the stored value is null or empty. Their setters call value.ToString() before passing it to SetValue. On a string, ToString() gives back the same value, so it does nothing useful. When value is null, though, the call throws. That means the natural round trip of reading a null date and writing it back fails, as does any attempt to clear a date. The fix is to pass value straight to SetValue. Adding a null check or coalescing to an empty string would also work, but it adds a branch for no gain and silently turns null into "" for storage.

I still need to check how SetValue handles a null argument. If it stores null, the getter already treats that as absent, so reads stay the same either way. Other setters in this class probably use the same ToString pattern and deserve a look. A test should set each of these properties to null and confirm that no exception is thrown and that the getter then returns null. It should also set a normal date string and confirm it reads back unchanged.